A few data-access methods store a query result in a local variable (vacancyHistory, fechac) only to return it on the next line. The extra names add clutter without meaning. The code should read more directly, and behaviour must not change.

Both vacancy methods query Historia_Vacante for rows matching the vacancy id with id_estatus 1 or 2, take Max of fin_historico, assign that to a local, and return the local. The local carries no meaning, is never reused, and does not change the type or timing of evaluation. Max runs immediately, so the value is already computed while the using block still holds the ElrerioDataContext. Returning the expression directly therefore keeps the semantics, including a null result when no rows match, because the nullable max is returned unchanged.

I'm applying the same cleanup in sibling model files. There I keep the explanatory comments, such as the ToList one about deferred queries and disposal and the bool.Parse note, because they explain behaviour. The DateTime.Now branch stays untouched. Existing tests, if any, should still pass. A useful one would pin the null-on-no-match result and the status filter.